The settings screen handles its own slide-in and slide-out positioning through a component that only it can use. Other full-screen panels, probably the statistics and how-to-play screens, need the same behaviour, and today that logic cannot be shared. The wanted outcome is one positioning behaviour for every full-screen panel. The settings screen should keep behaving as it does now: it slides in and out, the backdrop fades, and the layout reflows when left-handed mode is toggled. The scene that is built in code must wire this up the same way.

SettingsScreen looks up a SettingsScreenTransformAdjuster on its own GameObject in five places. When opening, it snaps the background to BackgroundClosed and sets the fade alpha to 0. It then tweens the background to BackgroundOpened and the fade to 0.53 over 0.25 seconds. Closing tweens back to BackgroundClosed, and iTween calls OnClosed when the tween ends. OnClosed invokes onClose and then calls ReInit. The left-handed setter writes Settings.LeftHanded and calls ReInit so the layout follows the new handedness. None of this is specific to settings, so the adjuster should be a general full-screen one.

I'm switching every lookup to FullScreenTransformAdjuster and leaving the timings, alpha values and callback chain alone. Another option is to keep a settings subclass and have other screens subclass it too. That would add a type per screen for no gain, because the code here only reads BackgroundClosed and BackgroundOpened and calls ReInit. Every lookup has to change at once. A single missed GetComponent would return null and throw during open, close or the handedness toggle.

The component has to sit on the SettingsScreen object itself, since the lookups use GetComponent. The scene builder must therefore attach the general adjuster to that node, and any other screen that uses it needs the same. Tests should cover three things. Opening the settings screen ends with the background at its opened position and the fade at 0.53. Closing runs onClose through OnClosed. Toggling left-handed, from either the screen or the popup, reflows the layout without errors.